In the bitmap transfer protocol client stub, the local that `OnRelease` uses for the released object is named `instance`. The server stub uses the same name, so neither reads well next to the stubs' `mStubs` map. I want it renamed to `target` in both stubs so they stay consistent, with no change in behaviour.

Right now `OnRelease` reads the id stored on the native handle. Under `mReferences` it fetches the object for that id and removes the entry. Then, under `mStubs`, it removes that object's mapping only if the mapping still equals the handle being released. That check is what stops a newer handle, made by `CreateHandle` for the same object, from being dropped. The local holding the object is called `instance`. I'm renaming it to `target` to say that it is the object this release refers to. I'm changing nothing else: not the locks, not the equality check, not the comment.

The server stub has the same pattern, so it gets the same rename to keep the two in step. The other generated stubs probably use the same name too and may need a look. Because this is a pure rename, the existing tests are enough. They should still confirm that releasing an old handle leaves a newer mapping in place, and that releasing the current handle removes it.